The code that converts column values from ISO-8859-1 bytes to gb2312 text compares column names by calling ToString on a property that is already a string. In the same area, grids are cast to the type they already have before DataContext is set. This redundant noise makes simple logic harder to read. It should be cleaned up with no change in behaviour.

In the loops over dsResult.Tables[TableName].Columns, each DataColumn's ColumnName gets a ToString call before it is compared with "WBBTAX", "DES" or "COLORSD". ColumnName is a string, so that call returns the same value, and one condition also has an extra pair of parentheses. I am dropping the call and comparing ColumnName directly. Both == and != on strings stay ordinal, so the same columns still go through the ISO-8859-1 to gb2312 re-decoding, and the rest is untouched. The companion cleanup removes the "as FilteringDataGrid" casts on VKPOSDataGrid, listVVTLIEF, listCOLOR and listWBBST. That only holds if those fields already expose a DataContext property, which I still need to check in the XAML declarations.

A null ColumnName is not a concern here. DataColumn does not normally hold one, and == handles null anyway. No new test is needed. A check that WBBTAX and DES values come out re-decoded while COLORSD is skipped would confirm the behaviour is unchanged.